The company profile step of the profile wizard does not store a logo. When a user picks a logo file and saves, the profile updates, but nothing is written to the user's uploads and the company detail page shows no logo at all. Members want their logo kept and displayed with their company details, the same way product photos are. The test for this step should submit a logo file with the form. It should then prove that the detail page shows the logo and that the image handler serves it.

The company profile save in the user control fills PLFEUser with address, city, state and country, then calls BLFEUser.SaveCompanyProfile. It never touches fuCompanyLogo, so the logo name stays empty and no file is saved. The company detail page fills the introduction, business type and mini-web name from ds.Tables[1]. It never reads CompanyLogo, so there is nothing to render even if a name were stored. In the test, the profile form goes through site.Post without a file, and the only check on usercompanydetail.aspx is that the company name appears in an input value.

I plan to follow the way other uploads are named: 15 characters of a new GUID plus the original extension. The name is set on PLFEUser before the save. The file is written under /Uploads/{RandomId}/CompanyLogo only after the save succeeds, so a failed save leaves no stray file. RandomId comes from the LoggedAccount table in session. If that is null, I skip writing the file rather than throw. Directory.CreateDirectory covers a first logo. When no file is posted, CompanyLogo is left unset. Whether SaveCompanyProfile then keeps the old logo or clears it still needs a look in the data layer. On the detail page I render an img through ImageHandler.ashx with file, file_location, and h/w of 100, but only when the stored name is non-empty.

In the test I switch to site.PostFile, attaching Png as logo.png to fuCompanyLogo. On the detail page, I match the ImageHandler URL, which must reach a CompanyLogo location. I assert the match is not empty, then fetch the HTML-decoded URL and expect OK. The product photo test has the same hole: an empty match would still fetch something. So I add Assert.NotEmpty there as well.